There is no test that checks the first boss achievement. When the first boss (a ranged enemy marked as a boss) is killed, ACH_BOSS1 should unlock only after its death explosion finishes and the boss object is gone, not at the moment of the killing hit. The achievement tests need a case that pins down this timing, so that a regression in the unlock or its timing gets caught.

The achievement tests already drive a small world through helpers such as World.Build, World.Contact, World.Run, PlacePlayer, Make and Inspector, and they check Steamworks.Achieved and World.Log. What is missing is coverage for the boss path. The behaviour I want to lock down is that an AIRanged with boss set enters an exploding state when it dies, and ACH_BOSS1 is granted only when that explosion ends. This is inferred from how AIRanged probably works and still needs a check against the code. I also give the scene a fountain with TreasureFountainScript and NewTreasureScript, since the boss death probably interacts with the treasure, and I set SafeDoorScript.ready as the other tests likely do.

For the test, I set Player.damage to 1 and enemyHP to 2, so a single ordinary hit would not be enough to kill. I use a shot tagged "nitro" instead, which I expect is lethal. After World.Run(1) the test asserts that isExploding is true and that nothing has been achieved yet. After World.Run(6) it asserts that exactly ACH_BOSS1 was achieved, that the boss was destroyed (compared with Unity's null), and that the log holds no errors.